priceMultiplier loses precision when the scaled price falls below 1 before being scaled back up. For example, "1800001" times 0.01 should give "18000", but only the first significant digit survives, so the result comes out as "10000". Prices should keep three significant digits.

In the branch of priceMultiplier where the product is between 0 and 1, the code turns the parsed float into a decimal and multiplies by ten until it reaches 1, counting the steps in j. It then takes only the integer part of that value and pads it with zeros to the expected length. So 1.80 becomes 1, and everything after the first digit is dropped. The existing test with 0.5 happens to pass only because its answer has one significant digit.

I want to keep the two digits after the first by multiplying d_ by 100 before truncating. I use long rather than int for headroom. I leave the padding target (nums_[0].Length plus i*3 minus j) as it is, and I still need to check that it works out when the result already carries three digits. The (decimal)float conversion should keep values like 1.8 from truncating to 179. The tests should pin down 1800001×0.01 as "18000", 1144843×0.1747 as "199000", and 1000000×0.00025 as "250". I also update the comment's example.